The view-state enums are being renamed to a shared vocabulary: Loading and Completed for ad hoc tasks, Completed for feedback, and Setup, NotCheckOut and NotCheckOutAndTaskNotCompleted for check-out. The Android views still switch on the old member names, so they no longer build. The views need to follow the new names and keep their current panel animations, so the screens look the same.

The ad hoc task view switches on ViewModel state. In the Submitting case it hides the soft keyboard and then animates the loading panel in. In the Complete case it slides inputScrollView and loadingFrameLayout out to the left with a DecelerateInterpolator. Now that the enum members are called Loading and Completed, these case labels refer to members that probably no longer exist, so the project won't compile. I am updating only the labels, not the animation bodies, because the behaviour is supposed to stay exactly the same. I am also keeping the comment that says Loading leaves to the left in step with the new name.

The feedback and check-out views need the same label-only edit. In the check-out view, the comment that describes the state that hides every panel also needs the new name. Other switches or comparisons on these enums elsewhere, such as in view models or iOS views, probably need a look as well. The main test is a build. After that, a quick manual pass through submitting and completing should confirm the keyboard still closes and the panels move in the same directions.